When aircraft such as the dive bombers are called in, the radar does not show them. It also does not show mission objects. Both lists are kept up to date by the Add and Remove methods, but the radar refresh that runs every 0.1 s, the one that reuses pooled icons, draws only enemies, allies and the player. Players cannot see where their support aircraft are or where their objectives lie. This refresh should show mission objects and fighters as well, with fighter icons facing the aircraft's heading. Icons that are no longer needed should be hidden, as they already are for enemies and allies.

Right now ProcessNew walks the targets, places enemy and ally icons through pooled display calls, and then places the player. After that it deactivates any leftover pooled children in EnemyPack and AllyPack past the current index. The MissionObjects and Fighters lists are filled by the Add and Remove methods, but the comment on them says only the Process variant reads them. So anything registered there never appears when the pooled refresh is the one running. That explains why called-in aircraft are missing from the radar.

The fix stays inside ProcessNew and follows the same pattern it uses for enemies and allies. For each entry in MissionObjects and Fighters, I compute the XZ offset from SphereCastOrigin and hand it to DisplayMObjectsInRadar or DisplayFighterInRadar. Fighters also pass eulerAngles.y so the icon can rotate with the aircraft. I'd rather reuse these display helpers than write a separate drawing path. They probably already pool icons and advance c_MObjectindex and c_Fightersindex, which is worth checking. If they do, the existing trim step extends naturally: after the pass, I deactivate any children of MissionObjectsPack and FightersPack from that index onward, just like the enemy and ally packs.

The main edge case is a destroyed object that is still in a list, because Remove was never called. Unity's overloaded null check catches that, so I skip null or destroyed entries with a truthiness test instead of failing on them. A second case is an aircraft leaving the scene. Trimming leftover children handles it, because that icon's slot stops being filled and gets hidden. I also want the per-pass indices to start from zero each pass, the way the enemy and ally ones do; that needs a look. The comment on the lists needs updating to say both Process variants read them, and the summary on ProcessNew should list the new icon kinds.

A test should call in the dive bombers and, shortly after, count the active children of FightersPack. That count should equal the number of aircraft, proving both that icons appear and that no stale extra icons stay active. The existing checks on damage and player health should still pass afterwards.